In the routine that builds purchase data from sales lines, the local counter for purchase line numbers is named m_SirCnt. The m_ prefix suggests a class field and "Cnt" suggests a count, yet it is a local that gives each accepted line its LINE_NO. It should be renamed to say what it holds, with no change in behaviour.

The local m_SirCnt starts at 0 and goes up by one for each sales line that qualifies. The comment above it says purchase line numbers run 1, 2, 3 over the accepted lines only. Its value is then written to udeSirData_Bd.LINE_NO after the struct is reset with Initialize(). So it is really the next purchase line number. The m_ prefix reads like a member field, which it is not, and "count" hides that it is used as an identifier. Renaming it to sirLine says what it is. The start value, the increment, the reset and the assignment all stay the same, so numbering does not change.

The name appears in only three places: the declaration, the increment and the LINE_NO assignment. I need to rename all three. I will also line up the trailing Japanese comment on that assignment. A test should check that when sales lines 1 and 3 qualify, they still come out as purchase lines 1 and 2.